In the settings form, picking a default layout in the "default" dropdown and saving does nothing. The saved default stays whatever was loaded before, so the app keeps starting with the old layout. Saving should keep the chosen default. The "Save layout as" dialog should also open in the configs folder reliably.

The save handler fills a GeneralSettings.general struct and passes it to GeneralSettings.set_general. For resx and resy it reads textBoxSresx and textBoxSresy. For defXML, though, it copies GeneralSettings.get_general().defXML, which is the value already stored. Whatever the user picked in comboBoxDefault is thrown away. On startup MainScreen sets loadedLayout from get_general().defXML, so the user's choice never takes effect. The fix is to read comboBoxDefault.SelectedItem.ToString() the same way the other fields read their controls. If nothing is selected, SelectedItem is null and this throws. That is the same risk as comboBoxGUILayout just above, so I should check that the box always has a selection once it is filled.

In buttonSaveLayoutAs_Click I'll build InitialDirectory with Path.Combine instead of joining strings with hard-coded backslashes. The layout-change handler is getting the same treatment. The `using MyScoreCraft.Properties` import probably isn't used any more, so I'll drop it and rebuild to confirm. A test should choose a different default layout, save, reload GeneralSettings, and check that defXML matches the choice.